The theme properties on ThemedButton3 have names that don't match what they colour. IconTheme actually sets the title text colour, ShadowThemeProperty sets the fill, DisabledTheme and AccentTheme hold the highlighted text and background, and HoverBorderTheme is the highlighted border. This popup item button, which picks Up or Down themes based on whether its value is the current selection, is hard to read and easy to get wrong. Every caller should use names that say which part of the button each theme colours and in which state, with no change to how anything looks.

In this popup item, the constructor and ReverseUISelection both compare the item's value with _viewModel.Current. The selected item gets the Up themes and the others get the Down themes. The values show what each slot really does. IconTheme receives PopUpTextFieldTextUp or PopUpTextFieldTextDown, so it is the text colour. ShadowThemeProperty receives PopUpTextFieldUp or PopUpTextFieldDown, the same values as BorderTheme, so it is the fill. DisabledTheme and AccentTheme are fixed to the Up text and Up fill, which makes them the highlighted text and highlighted background. HoverBorderTheme is the highlighted border. The names, not the behaviour, are the problem.

ThemedButton3 is being renamed to TextTheme, BackgroundTheme, HighlightedTextTheme, HighlightedBackgroundTheme and HighlightedBorderTheme. This file has to follow, and so does every other subclass and configurator that sets these slots. I prefer a plain rename to keeping the old names as aliases. Aliases would leave two names for each slot and keep the confusion alive. The compiler will flag every caller I miss. BorderTheme already has a correct name and stays as it is.

ReverseUISelection must stay in step with the constructor, as its comment says. It must set the same properties under the new names and keep copying the background theme into BorderTheme. That means it reads BackgroundTheme instead of ShadowThemeProperty. Its comment still says "shadow" for what is now called the background, which is worth rewording so it doesn't mislead. A test should pin down two things. The item matching Current gets the Up text, background and border themes, and the other items get the Down ones. After ReverseUISelection runs, BorderTheme equals BackgroundTheme.